The scheduled status check has test coverage for the failed auto-renewal case, where an overdue service's owner lacks the funds. It has none for the successful case. I want the test to prove that an overdue service whose owner has enough balance gets renewed: its end time moves well into the future and the owner's balance drops by the renewal price. Without this, a regression in the renewal path would go unnoticed.

The checkStatus test seeds three services through the Service helper: one waiting, one expiring soon, and one overdue with status 3. It runs the task until the waiting one changes. It then checks that the overdue service becomes status 4, gets a "Renewal of service #… failed" ticket, and gets a "lack of balance" pay_list entry. Only the failure branch of auto-renewal is exercised. Services built by the helper probably have no real product and cycle behind them. Renewal likely needs those to find a price, so I'd rather create the successful case the way a customer does. That means a separate member who orders product 1 with cycle 1 through the order/checkout page. The response text carries the new sid after a two-character prefix.

Before ordering, I set that member's balance to 100. Afterwards I force the service to status 3 with an etime an hour in the past, matching the unpaid one. Using a second member keeps the existing pay_list query for the first member returning a single row. After the run, I assert that the etime lies beyond now plus 20 days, so at least one cycle was added. I also assert that the balance reads "80". I still need to confirm that this matches product 1's cycle price and whatever checkout itself debits.